The user-selection dialog in this UsersAndPermissions presenter no longer works against the shared client definitions. The identifiers it uses for the shell name and the grid selection mode no longer match. The presenter should again open the select-user shell with multi-selection enabled, as the other presenters do.

The presenter publishes a CreateShellEvent with ShellName set to ShellCreatorNames.SelectUserView. It also builds a SelectUserParameter with GridSelectionMode.Multiple, passing the calling form and View.DestinationTreeUserList as the users already selected. The shared constants have been renamed. The sibling presenters are being moved from their assorted names (SelectUserView, SelectUsersForm, SelectUserForm) to ShellCreatorNames.SelectUserShell. They also move from GridSelectionMode.Multiple to GridSelectionMode.MultiSelectionMode. So this file probably stops compiling, or would point at a stale shell name.

The fix is to follow those renames here too, not to add aliases in the shared definitions. That keeps every caller on a single name. Behaviour should not change: CallingForm, SessionId and UsersWhichAreAlreadySelected keep their values. The other presenters need the same edits, plus the related renames such as EntityType.Device and EntityType.Node. A test should confirm that the published request carries SelectUserShell and a parameter with MultiSelectionMode.